When a caller overrides one of the default chart strings, the change also rewrites the built-in US English string table, because the current defaults and that table are the same array. Switching the language index back later then does not restore the original English text. Overrides should touch only the current defaults and leave the built-in table untouched.

The static field currentDefaultStrings starts out as usEnglishStrings, and every branch of the language switch (cases 0 through 5) assigns usEnglishStrings to it again. That is a reference assignment, so both names point at one array. Anything that writes an element of currentDefaultStrings, probably a setter that lets users replace individual default strings, writes straight into the English master table. After that, no reset or re-selection can bring back the original text, since the source itself has changed.

The simplest fix is to copy on assignment: use a shallow Clone of usEnglishStrings in the field initializer and in each case. Strings are immutable, so a shallow copy is enough. Cloning on read instead would miss writers that index the field directly. Each language selection now also discards earlier overrides, which fits "reset to this language". I still need to check whether other code compares these arrays by reference or keeps the old array. A test should override a string, re-select index 0, and check that the original English value comes back.